The YTDDtlAdapterNew partial-class files and the other adapters that use PayrollProfileItem, Query and ReportEngine should resolve those names unambiguously. Today they probably resolve to the wrong type, or clash, because of the usings they import. The payroll adapter code should keep building and binding to the intended types.

This partial of YTDDtlAdapterNew imports both Lorrerex.eSolution.ePayroll.Class and Lorrerex.eSolution.ePayroll.BO. Its methods, such as OpenTrxTableByGB1, probably take a PayrollProfileItem. The payroll type the code should use lives in Lorrerex.eSolution.ePayroll.Adapters. Query and ReportEngine probably now exist in more than one imported namespace too, so bare names become ambiguous or bind to the wrong type. One sibling partial even spells out Class.PayrollProfileItem in the OpenTrxTableByFilter signature. I could fully qualify every use, but that touches many method bodies.

Instead I'll add aliases: PayrollProfileItem points to the Adapters type, Query points to the BO type and ReportEngine points to the Adapters type. This follows the existing CompanynameAdapter alias pattern. I put the Query and ReportEngine aliases inside the namespace block. That way they take precedence over names found in the enclosing Lorrerex.eSolution.ePayroll namespaces. Every partial file of the class needs the same aliases, and the other adapters that use PayrollProfileItem need the PayrollProfileItem alias. The build itself is the main check. A test should confirm the report methods still accept the Adapters PayrollProfileItem.